When an 'A' node in the project explorer has a type letter other than the ones handled explicitly, the Add Project and Add Area toolbar buttons keep whatever state the previously selected node left them in. They should always be disabled for such nodes, so the toolbar reflects the current selection.

In the handler for 'A' nodes, a switch on type[0] sets btnDelete, btn_Add_Project and btnAddArea for the recognised letters; per the comment, only 'E', 'H' and 'X' enable adding projects and areas. The default branch only disables btnDelete, and the comment admits that btn_Add_Project and btnAddArea keep their previous values. So after selecting an 'E' node and then a node with an unhandled letter, the add buttons stay enabled, offering actions that shouldn't apply there.

I'll make the default branch also set btn_Add_Project and btnAddArea to disabled, and update the comment to say that any other letter disables all three. Resetting these two alongside btnDelete before the switch would be an alternative, but the explicit cases may rely on current ordering, so touching only the default branch is the narrowest fix. A test should select an enabling node, then an unrecognised-letter 'A' node, and check that all three tools are disabled.